The update check should cleanly offer no update when the feed is malformed. Today a feed whose top level is not a JSON object (for example an empty array), or one that gives the installer size as a string, is not handled as "no update". Both should simply produce no offer.

Atualizacao.Procurar parses the feed with JsonDocument and calls TryGetProperty("windows") on the root without checking its kind. On an array, JsonElement.TryGetProperty throws InvalidOperationException rather than returning false. The size has the same problem: TryGetInt64 throws when "tamanho" is a string such as "1234". The comment says a non-integer size becomes 0, but a string never reaches that fallback. I still need to check whether an enclosing catch turns these exceptions into null. Even if one does, the outcome then depends on catch-all handling rather than on the checks themselves.

I'll guard both spots with ValueKind checks. The root must be an Object before I read "windows", in the same way the code already checks w and b. The size must be a Number before TryGetInt64. A string size then becomes 0, and the existing tamanho <= 0 check refuses the offer. I'll make the size parameter of the test's Publish helper an object so it can write a string. The test should pin that a string size gives null, and that replacing the feed with "[]" also gives null.